The shared core library no longer uses the Torlafen prefix. Its namespace is now AlfaCore, and its types carry the Alfa prefix: the presentation manager, handler base classes, action info, button, class, and the licence validation state. This licence presentation handler still imports TorlafenCore and refers to the old type names, so it no longer builds against the current core. The handler should compile against the renamed library and behave exactly as before. Its own public class name should follow the same prefix, because other code and configuration refer to the handler by that name.

The handler currently opens TorlafenCore and subclasses TorlafenPresentationHandlerEdit. On a Start event it builds a TorlafenActionInfo with a TorlafenButton and chooses between the warning and error views from the TorlafenLicenseValidationState result. It then fills a temporary instance of the CntxLicense class, found through ms.FindClassByName and returned as a TorlafenClass, with the message text. On Editor_Close it either closes as a cancelled wizard or turns the event into a LicenseForm_Close or Message_Close with a pending Start. Everything here depends on type names from the core namespace, and that namespace is being renamed.

The cause is only the rename in the core. The edit handler base class this one derives from is becoming AlfaPresentationHandlerEdit over AlfaPresentationHandler, with AlfaInstance, AlfaWizard and AlfaPresentationManager alongside it. A parallel licence handler in the PrideRen.PresentationEventHandlers namespace is being renamed the same way. Until this file follows, it refers to a namespace and base class that no longer exist under those names.

I want a straight one-to-one rename, not a compatibility layer. The code would allow keeping TorlafenCore as an alias, or leaving the handler's own class name unchanged and only swapping its base. Either choice would leave this class out of step with its base and with the sibling handler that is already being renamed to AlfaPresentationHandlerLicense. It would also keep the old name alive in log output. So I rename the using directive, the base class, the constructor parameter type, the licState field type, the action info and button constructions, the class lookup variable, and every reference to the validation state's Results enum.

The log strings are part of this. Both WriteInfo calls embed the class name in the text, "TorlafenPresentationHandlerLicense HandleEvent Start." and the matching Close message. I change them to the new class name so the logs match the type. I leave the LogSubjects.Presentation subject alone, even though the sibling handler uses LogSubjects.General. That difference is outside this rename. The dialog view names LIC_WARNING_DLG and LIC_ERROR_DLG, the "CntxLicense" class name, the "Message" attribute and the "License Error" text stay word for word the same, and every branch condition changes only in the Results enum's type name. No logic moves.

The remaining risk is in code that uses this handler. Anything that registers or constructs TorlafenPresentationHandlerLicense by name, whether in code, reflection or configuration, still needs a look so it resolves to the new name. Any subclasses of this handler also need checking. Other files in the rename cover the edit base class and the core imports, but I should search for leftover Torlafen identifiers and strings in the whole project. That includes ITorlafenInstance-style interfaces that other handlers cast to.

For tests, the main check is that the project builds with no Torlafen reference left. Beyond that, a test should pin down that nothing in the behaviour changed. A Start event should still select the error view for an Error result and the warning view otherwise, and should still put the message into the temporary CntxLicense instance. The close path should still produce the same event types and pending Start. A check that the log text names AlfaPresentationHandlerLicense would catch any string left behind by the rename.